The Device class in the data acquisition engine no longer compiles. It still refers to the old RVD handler type and to a DetectionInfo member whose names have changed. It needs to build against the current engine types again so devices can be reset and can start RVD sessions.

Device keeps an `_activeRvdHandler` field typed as `RvdOperationHandler`. The method that starts a session stops any running handler, then builds a new one from `this` and `RvdLayoutInstance`. The reset path sets `DetectionInfo = DetectionInfo.None`. The related code now uses `DetectionOK` and `DetectionErrors` where it used to say detected and undetected. The RVD engine type appears to be `RVDEngine` now. So Device points at names that probably no longer exist.

I keep the behaviour and only rename. The field type and the constructor call become `RVDEngine`, and the constructor arguments stay the same. For the reset state, `NotAvailable` means "no detection yet", which is distinct from both OK and errors, so I use it rather than reusing one of those two. I still need to check that `RVDEngine` exposes `Stop()` and matches the method's return type. Any code that compares against `DetectionInfo.None` probably needs the same update. A test should check that after a reset `DetectionInfo` is `NotAvailable`, and that starting a second session stops the first handler.